In the property grid, the response time of a fuse in a cable drawing is shown as a velocity instead of a time. The fuse's library part holds this value in seconds. The grid should show and format it as a time so users see a sensible value with the right unit.

The TimeToRespond property on the cable drawing fuse occurrence is read-only. It returns the fuse entity's TimeToRespond ValueHolder, and its ApiProperty attribute already declares PropertyType "TimeProperty". The Editable attribute that drives the property grid passes UNIT_CLASS.VELOCITY, though. The grid probably uses that unit class to pick the display conversion, so a value stored as seconds gets shown as a velocity. That looks like a copy slip. The fix is to change the unit class to UNIT_CLASS.TIME. This lines the grid up with the API metadata and the library data. The getter and the other attribute arguments stay the same. Other occurrence types that carry a response time may have the same slip and still need a look.

A test should build a cable drawing containing a fuse whose library part has a response time of 0.25 seconds. It should select that fuse in a PropGrid and find the TimeToRespond editor by its property name. Its text box should then match what a TIME-class Property would display for that value.